The penguin cannon aims its barrel at the wrong elevation. It treats the ratio of the vertical and horizontal offsets as a sine or a cosine, so the tilt is off for most bird positions. When the bird sits exactly on the turret, the angle comes out NaN. The barrel should point straight along the line to the bird, and the coincident case should give a finite angle.

Right now the elevation depends on which offset is larger. When xx > yy, the angle is Asin(yy/xx). Otherwise it is Acos(xx/yy). Neither is the elevation of the line to the bird. That elevation is the arctangent of yy over xx. Take a bird 10 across and 5 up: Asin(0.5) gives 30°, but the true elevation is about 26.6°. The smaller-over-larger trick only keeps the argument in range. It does not give the right angle. When both offsets are zero, the division is 0/0 and the result is NaN, which then goes straight into Quaternion.Euler.

I'll use Mathf.Atan2(yy, xx) in all four cases. Atan2 is the correct function and needs no division, and Atan2(0, 0) returns 0, so the NaN goes away. I'm keeping the existing sign handling, where birdPosY > turretPosY negates the angle so the barrel tilts up. That means xx and yy are probably magnitudes. With that change the xx > yy split no longer changes anything, but I'll leave the structure as it is. The comment needs rewriting to match. A test should put the bird at (10, 5, 0), step until the cannon is tracking, and check the barrel's local x angle. It should be about -26.6°, and must not be the -30° the old formula produced.